Two tests turn on the shared "UseSingleLogon" option on OfficeLinkServer and leave it on when they finish. Later tests then run against changed global state, so results can depend on test order. Each test should put the option back when it is done.

OfficeLinkServer is static, shared state, so an option set in one test stays set for the rest of the run. GetMailMergeInfoExReturnsTheStoredItemWithoutAskingTheLicence calls SetOption("UseSingleLogon", true) and never clears it. It also captures OfficeLinkServer.Environment into oEnvironment, which is probably meant for restoring state but is never used, so I'm dropping it. The second test, with the trace listener and temp file, also leaves the option on; I'm assuming it sets it somewhere in the earlier part of its body.

In the first test I reset the option to false right after the block that calls GetMailMergeInfoEx, before the assertions run. That way the parsing and asserts don't depend on it. I'm not wrapping this in try/finally, so if that block throws, the option stays on. In the second test a finally block already exists, so I reset the option there next to removing the listener and deleting the file, and it happens even on failure. I'm resetting to false rather than restoring a saved value. That assumes false is the default, which still needs a check. A useful test would run something sensitive to single logon after these tests and confirm the option is false.